The parameter info class repeats the same lookup in five places. Name, IsOut, IsOptional, DefaultValue and IsParamArray each cast the result of m_Scope.FindRowByToken(m_Token) to MetaDataParamRow inline. The expressions are long, they are hard to read next to the m_Token guards, and any change to how the Param row is found would have to be made five times. I want the lookup to live in one place while every property keeps its exact current behaviour, including the results for a parameter that has no Param row.

Right now each of these five properties checks m_Token first. Name returns string.Empty when it is 0, DefaultValue returns DBNull.Value, and IsOut, IsOptional and IsParamArray return false. Otherwise each property performs its own cast of m_Scope.FindRowByToken(m_Token) to MetaDataParamRow and reads Name, Flags, DefaultValue or CustomAttributes. There is no bug here, only five copies of one lookup, which makes the lines noisy and the guards easy to miss.

I'll add a private property, Row, that does the lookup and cast, and point every property at it. I keep the token guards in the callers rather than folding them into Row with a null return. That way each property's fallback stays visible where it is used. Row is only ever read on a path that already knows m_Token is non-zero, and its summary says so. I'm not caching the row in a field. The token can be set later through SetParamToken, so a cache would need invalidating, and I'd rather the lookup still happen on each call as it does now. Whether FindRowByToken is cheap enough to repeat is a question that predates this change and is not mine to settle here.

Nothing outside this class should need to change, since Row is private. A test should pin down both cases. With m_Token at 0, the properties must return string.Empty, DBNull.Value and false as they do today. With a real Param row, Name, the Out and Optional flags, DefaultValue and ParamArray detection must read the same values as before.